The sync code is full of misspelled identifiers: TreateEvent, WirteProc, CaculateAMD, ReturCard, m_SynaAC on the map item, and UpdaetAP and UpdaetWC. The same typos repeat in the Outlook sync window, the Google sync dialog, the sync map classes and the tests. They make the code hard to search, they get copied into new code, and readers have to guess what "SynaAC" means. These names should be spelled correctly everywhere, consistently across both sync front-ends and the tests, with no change in sync behaviour.

Today this window drives an Outlook sync through a BackgroundWorker. Progress reports with UserState 1 call TreateEvent to react to the current m_ps status. When the worker fails, the completion handler sets PS_WRITE_FINISH and calls TreateEvent again. In the PS_WRITE_INIT state the worker calls WirteProc. That method walks m_SyncMap and switches on each item's m_SynaAC to call AddAP, UpdaetAP, UpdaetWC and the others. Map building ends with m_SyncMap.CaculateAMD(). There is also an empty public ReturCard. None of this is broken at runtime. The problem is purely the names.

Several of these names are members of shared types, not just local methods. m_SynaAC is a public field on the map item class. UpdaetAP and UpdaetWC are generic methods on that same class. CaculateAMD is on the map class, which itself switches on m_SynaAC and assigns it. So I can't rename them in this file alone. Every user has to move at the same time or the build breaks. That means the Google SyncProcDlg, which mirrors this window almost exactly, plus the map item and map classes. It also includes the test helpers: DataFolderTest's WriteSync and the OutlookTests that assert on m_SynaAC and call CaculateAMD. I'll also fix the doc comment in DataFolderTest that mentions WirteProc, and the stale "wagooglesync.xaml" summary on SyncProcDlg.

I'll use plain renames and not keep obsolete aliases or forwarding members. The old names are typos that no one outside the solution should depend on. Aliases would keep the misspellings alive and double the surface. I pick m_SyncAction as the field name because it says what the value is, a Sync_Action, rather than guessing at what "SynaAC" abbreviated. The other names just get their obvious spelling. The enum values, the PROGRESS_STATUS flow and the counters such as xlModAp and xlModWC stay untouched.

The main risk is a missed reference. The Google and Outlook paths share the map types, and the tests live in a separate project, so I need to build the whole solution. I should also grep for the old spellings afterwards, including in XAML, comments and any reflection or string use, which still needs a look. No new test is needed for the behaviour itself. The existing tests already pin it down: they assert the expected action in m_SyncAction after MapCards and CalculateAMD, and they run a full WriteSync through AddAP, UpdateAP and UpdateWC. They should compile against the new names and pass unchanged, which shows the rename kept the behaviour intact.